The win popup stores its coin reward multiplier in an int field named `time`. The name suggests a duration or timestamp, not a factor applied to the reward. Readers of the payout paths see `rewardCount * time` and the checks `time == 1` and `time == 4`, and can easily misread them or mix the field up with real timing values such as the saved ad time. Give the field a name that says it is the award multiplier. Keep the behaviour exactly the same: the same payouts, resets and analytics events.

In this popup class, `int time = 1` holds the coin multiplier. The open path resets it to 1 because the popup instance can be reused after an earlier 2x or 4x claim. `OnGetBtnClick` sets it to 4 when `state == 1` and to 2 otherwise. The completed reward-ad callback, inside `if (isOver)`, also sets it to 4. Several paths then pay `rewardCount * time` through `MoneyController.Instance.ChangeCoin`: the one that hides the popup before starting the next level, the one that pays straight away while coins fly, and the one that goes back to home. The flying-coins path also chooses which events to send from the value: 1 is the plain close, 4 is the ad path, and 2 sends no per-level events there.

Nothing is broken at runtime; the problem is the name. `time` hides what the field means. It sits right next to calls like `WinTaskModel.Instance.saveAdTime()`, so a reader could take it for a timing value, or later reuse it for one and corrupt the reward. I will rename it to `award_mul`. The snake_case spelling is not the usual C# style for fields. I accept that for this rename, and a wider style pass would be a separate job.

I am only renaming, not turning the multiplier into an enum or passing it as a parameter to the close handler. The code uses the integer value directly in the arithmetic, and the event branching compares against the literals 1 and 4. A structural change would touch the event logic and risk changing which analytics fire. The rename is purely mechanical.

Every read and write in the class has to change together: the reset on open, the 4 and 2 assignments in the get-button handler, the 4 in the ad callback, the three `ChangeCoin` multiplications, and the two comparisons in the flying-coins path. Because the field is private to the class, nothing outside should break. I still need to search the project for any reflection or serialized reference to a field named `time` on this popup, though that is unlikely for a non-public int. I also have to avoid accidentally renaming any unrelated local or Unity `Time` usage.

A test should pin the behaviour rather than the name. Opening the popup after a previous 4x claim should leave the multiplier at 1. The state 1 get button and a completed reward ad should each credit four times `rewardCount`, and the other get-button path should credit twice. The events tied to the 1 and 4 branches should still fire for the right level values. Compiling cleanly is the main check that no occurrence was missed.